The game logic and several helper scripts are full of casts that do nothing, such as converting a value to the type it already has or will be converted to anyway. They add noise and trigger redundant-cast hints in the IDE. I want them cleaned out so the code reads plainly, with no change to timer display, special cash spacing, or mesh and UV output.

In GameLogic, the best time and the current `timer.time` are explicitly cast to double before `TimeSpan.FromSeconds`. The parameter is already double, so the value converts implicitly, probably from float. `distBetweenSpecialCash` wraps `difficulty * 15` in an int cast. If `difficulty` is an int, as I expect, the product is already int and the cast does nothing. Dropping these casts leaves the result and the formatted "m:ss.hh" text the same. I am doing the same cleanup elsewhere: the int cast on `triangles.Length / 3`, the Vector3 cast on a position that is already a Vector3, and the float casts on the divisors in Ring and Wedge.

The risk is removing a cast that matters. In Ring and Wedge the cast on the numerator (`(float)i`, `(float)(i + 1)`) has to stay. Without it the division becomes integer division and the U values collapse to uvOffset.x. Only the cast on the divisor is redundant. The `(int)` on `TotalMinutes` also stays, because it truncates. A test should pin the formatted times, for example 75.456 s giving "1:15.45" as the comment states. It should also check that `startingPoint % distBetweenSpecialCash` and the generated UVs and triangles match the current output.